When an app link cold-starts the app, it lands on the loading page or the sign-in pages, and those have no main page to navigate on. The link ends up dropped. Once the main page appears, the app should open the link's target, such as the account tab.

Today MasterPage resolves IUserCache and IWebViewService through DependencyService, but it never touches the deep-link service when it appears. During startup, LoadingPage and the sign-in pages have no main page to follow a link on. The link appears to be kept somewhere, probably in the deep-link service, but nothing picks it up later. So a link that starts the app is lost by the time MasterPage shows. I'd rather not have each startup page forward the link itself. The single point where following becomes possible is MasterPage appearing, so I add a static _deepLinkService accessor that matches the existing ones. I also override OnCustomAppearing to return _deepLinkService.HandleAppLinkNavigation().

It still needs a check that HandleAppLinkNavigation does nothing when no link is pending and clears a link once it is followed. Otherwise every later appearing would navigate again. A test should start the app, send the account-overview link while on LoadingPage, skip sign-in through the feed, and expect MasterPage with the account icon selected.